Reading products back from an Elvinix scale returns only names and prices. The result does not say which memory slot each product came from, and empty slots are probably left out. A client cannot tell where a product sits or where the gaps are. Each slot in the requested range should come back in order, carrying its memory number. An empty slot should have a blank name and a price of 0.

Right now SendAndReadBack writes two products into memories 1 and 2. It reads back with StartIndex "1" and OffSet "2", then compares only name:price pairs. That check can't catch a missing slot or a shifted position, because the items carry no memory number and the sent memories leave no gap. I want the GetProductListFromElvinix response to include a memoryNumber for each entry. It should also keep empty slots as entries with an empty name and a zero price, rather than skipping them. The response model and the code that parses the device reply probably both need changes so empty memories aren't filtered out. I still need to check where that filtering happens.

For the test, I write to memories 4 and 6 and leave 5 empty between them. Memories 1 to 3 may hold products from other tests, so I read 1 through 6 and check that the count is 6. I then assert only on the last three entries, by memory number, name and price. Slot 5 should come back as "5::0". That pins down ordering, numbering and the shape of an empty slot.